The import add-in still points at the old GeaEntities library and its AccountingUtils helpers, while the rest of the module is moving to the LormeTo library. The supplier fallback for imported articles needs to keep working once it builds against the new library.

Right now this import routine pulls in GeaEntities. When an article's supplier comes out empty, which happens when no supplier matches its VAT number or it has no VAT number, it falls back to AccountingUtils.GetGBL_MAGAZ(). The sibling files of the AddIn_ImportaDati partial module are moving to LormeTo. There the same helpers are reached through Gea, as in Gea.GetGBL_MAGAZ, Gea.IsNotaDiCredito and Gea.GetGBL_IVAORD. This file has to follow, or the module mixes references that will probably stop resolving once GeaEntities goes away.

The change is to swap the import for LormeTo and call Gea.GetGBL_MAGAZ() in the fallback. The condition stays the same: Conv of Maga.Forn to a string that comes out empty. I won't touch the cost and discount logic here. I should check that nothing else in this file still names AccountingUtils or GeaEntities types directly. A test should confirm that an article with no matching supplier still gets the GBL_MAGAZ code, and that one with a supplier keeps ArtForn.